The welfare window's invite-friends tab opens to an empty page. It shows no invite code and no list of friends' rebates, so players can't share their code or claim gems that friends earned them. Opening the tab should show the invite code page and the rebate list.

Right now the invitation tab's Show() only activates its own GameObject, and the summary says its screen isn't in the build. The rest of the work is arriving at the same time. The player manager now fills the statics on UINewInviteF (infoMsg, rMsg, aMsg, IsRefreshUI) and on UIFriendRebate (myMsg, showList, addMsg, IsRefreshList), and Item_Rebate rows send the claim message. So the data exists, but nothing tells the two child pages to draw. Under the tab I'll find the children named "UINewInviteF" and "UIFriendRebate" and call their ShowUI methods. The invite page gets ShowUI(true), which is probably an initial or first-show flag that still needs a look.

I'm following the pattern of UIBeginActive.Show, which also finds a named child and calls its Show. I'm not adding serialized references. FindChild returns null on a missing child, and GetComponent returns null on a missing component, so the chained calls throw; the prefab has to have both children under exactly those names. A test should open the tab and check that both pages become active and show the current invite data and rebate rows.